Several names in RecordFile are misleading, which makes the read and append paths harder to follow. A deserialized record is called a "key" when it is a whole item. The single-item append method takes a parameter named as though it held many items. A loop variable has a trailing underscore, which elsewhere marks method parameters. I want names that say what each thing is, with no change in behaviour.

Right now the method that reads many records builds each StoredItem into a local called resultKey, but it holds a full deserialized item, not just a key. In Append, the loop variable nItem_ uses the trailing-underscore suffix this codebase seems to reserve for parameters, such as addMany_. AppendItem takes a single StoredItem yet names it addMany_, copied from Append's parameter. I'll rename these to resultItem, nItem and item_. That keeps the convention of underscores on parameters only and descriptive local names. The same cleanup is probably worth doing in the sibling store class and the header helpers so the conventions stay consistent.

These are pure renames of locals and one parameter. Callers use positional arguments, so the public signature of AppendItem is unaffected in practice. Named-argument call sites, if any exist, would still need a look. No logic changes: the seek to end, the RecordSize write length, the count and the size check on reads all stay as they are. The existing read and append tests should pass unchanged. A round trip that appends one item and reads it back is enough to confirm nothing moved.